The block that reads the speed limits in rpm is inconsistent. The lower limit is converted inline, but the hard maximum and the user maximum each go through a one-use temporary Speed local. Make the three read the same way for easier maintenance, without changing any values.

Right now the code stores AppDat.GetInjInfo(0).MaxSpeed in tmpSpeed and m_tpl.DriveSpeedDMDLimits.Upper in tmpSpeedUL. It uses each only once, to call GetValueAs(Speed.Units.rpm) and assign hardmax and userax. Two lines further down, hardmin reads DriveSpeedDMDLimits.Lower and converts it in a single expression. The temporaries do nothing except make the reader check that they are not used again. I will chain the conversion directly onto MaxSpeed and Upper so all three limits follow the same pattern.

Each property is still read exactly once, in the same order, so behaviour should not change. The one thing I still need to confirm is that tmpSpeed and tmpSpeedUL are not used later in the method, where deleting them would break the build. There is no new logic to test. A check that hardmax, userax and hardmin come out in rpm exactly as before is enough.